Each modal watcher in the form test helper keeps polling until some matching dialog shows up. If the expected dialog never appears, the watcher lingers and can answer a dialog in a later step or test. Tests need to bound each watcher to the action that should raise the dialog, so a missed dialog can't leak into later steps.

Right now OnModal starts a System.Windows.Forms.Timer with a 100 ms interval and returns nothing. The tick handler answers the first modal form the predicate accepts, and only then is it done. ChooseFile is built on OnModal the same way. If the action never raises the dialog, for example because an earlier assert or exception interrupts it, the timer keeps ticking on the UI thread. It can then catch an unrelated file dialog or picker later. The caller has no handle to stop it.

The simplest fix is to return the timer itself as an IDisposable. Disposing a WinForms timer stops it, so a caller can write a using block around the press or click that should open the dialog. That way the watcher's life is tied to that action. I don't want a separate stop method or a timeout, because a scope reads clearly and also ends the watcher on exceptions. ChooseFile just passes the handle through.

Callers then have to change. The export and import tests wrap Press in ChooseFile's scope. The count-dictionary step wraps its click and Pump. PickStock followed by Press "Select" merges into one helper that presses inside the scope, so no call site can forget that pairing.

I'm also dropping the stop check at the top of Answer in the message-box answerer. Before relying on that, I'll confirm that its caller still guards on stop.

A test should pin down that after disposal, a dialog the predicate would accept is no longer answered.